When the user's home names no handler for tel: links, the only place that says so is Settings, so most users never learn why tapping a phone number brings up a system chooser. Home should show a dismissible hint about it, and Settings should keep reporting the state.

Today the Q8 test, Settings_tell_who_opens_tel_links, opens the shell, clicks header_settings and waits for the tel-links-state text. That is the only place the missing tel: handler comes to light. I want a hint block on Home, listed in the Home screen order as home.telLinksHint right after the presence buttons. It should carry a dismiss button, so it informs once and then gets out of the way instead of staying as a permanent banner. The Settings line stays, because it is the durable answer.

The test grows to cover both and is renamed to match. After ShellAsync it waits for tel-links-hint-dismiss, clicks it, and waits until tel-links-hint is gone. Then it goes on to Settings as before. That pins down three things: the hint appears in this run's setup, dismissing it removes it, and Settings still works after the dismissal. I should probably check whether dismissal persists across restarts, but that needs its own test.